The settings-file test in DeviceManagerTests writes, breaks and deletes the real config.json, so it guards itself with a private lock that only other lock-takers honour. A new set of terminal-command tests also writes that same settings file on almost every test. Because xUnit runs test classes in parallel, these tests could step on each other's config and fail at random. Any test class that touches the settings file should be kept from running at the same time as any other such class. Each test should stay readable and free of locking boilerplate.

Right now DeviceManagerTests.Settings_survive_save_and_load_and_a_broken_file_gives_defaults wraps its whole body in lock (ConfigFile.Gate). ConfigFile is a small internal static class at the bottom of this file that holds one object. The test saves an AppConfig, loads it back, writes "{ broken" over config.json in AppConfig.ConfigDirectory, checks the defaults and deletes the file. The lock only works if every other test that touches that file takes the same lock. The new CliTests class calls SimConfig(), which runs config.Save(), in nearly every test. It then runs DriverCli, which reads the settings from disk. Some of those tests are async and await the CLI or a running server, and a lock statement cannot wrap an await. So the gate cannot cover them.

xUnit already has the right tool for this. Classes that share a collection name run one after another, never in parallel with each other. I'll mark both DeviceManagerTests and CliTests with [Collection("settings file")]. Then the lock in the settings test can go, and its body becomes plain statements again. ConfigFile has no other purpose, so I'll delete it too. Before deleting it, I still need to search for any other users of ConfigFile.Gate. Any that exist must either join the collection or that call will no longer compile. Putting the attribute on the whole class is coarser than a per-test lock: every test in DeviceManagerTests now runs one after another with the CLI tests. They are fast, so that cost is acceptable, and it is much easier to reason about than mixing locks with async code.

One edge case is that tests inside a class already run one after another in xUnit, so the collection only adds ordering between classes. The collection name has to match exactly in both places, since a typo would silently create a second collection that runs in parallel with the first. A collection definition class is optional here because no fixture is shared. Also, the settings test still deletes config.json at the end, and each CLI test writes a fresh config first. So whichever runs next starts from a state it sets up itself.

No new assertions are needed. What matters is that the existing checks stay the same: the port, device id, I2C speed and update time round-trip, a broken file falls back to port 27180 with LicenseEnforcement and PortDetect on and 10 seconds, and an unknown speed maps to Standard100k. The CLI tests should pass reliably in a full parallel run, not only when run alone.